Once the last character plug-in shuts down, starting the plug-ins again in the same process yields a survivor content pack without the framework's combat content, such as the grab phase buff. Every fresh start should include it, so repeated hosted runs behave like the first.

CombatContent adds its buff (GrabState.PhaseBuff) and the flight entity state only once, to the first character's content pack, guarded by a static added flag. CharacterPluginBase's shutdown stops TotemSynchronization and PersistentTotemProgress when the live count reaches zero, but nothing clears that flag. Hosted tests start and tear down the plug-ins many times in one process, so every start after the first probably gets a pack without ROI_GrabPhase, and grab or flight tests break depending on run order. I will keep the once-per-load rule, because dropping the flag would let a second character add duplicate defs. Instead I will reset the flag in the same live-count-zero branch, so a later start adds the content again.

In the example host test I will add "ROI_GrabPhase" to the expected superset of buff names in the survivor's pack. That asserts the framework content lands there even when an earlier test has already started and stopped the plug-ins. I still need to confirm that PhaseBuff is actually named ROI_GrabPhase.